Loading attribute values sometimes fails or produces wrong data. When a free-text or binary row has a NULL text, reference or MIME type, reading it throws instead of giving an empty value. Separately, the single-row loader that builds an attribute's value picks the value kind by column position. If the query's column order differs from what it expects, it checks the wrong columns and may build the wrong kind of value. It also never fills in the numeric value's ID. Loading should tolerate NULL string columns, pick the value kind reliably whatever the column order, and keep the value's ID.

In the multi-row loading path, the FreeText branch reads Text with reader.GetString(textOrdinal). The BinaryAttributeValue branch reads Reference and MimeType the same way. GetString throws on a DBNull, so any row with a NULL in one of these columns aborts the load. The binary payload in the same block already goes through ReadNullableBytes, which implies NULLs are expected there. I'll route the three string reads through ReadNullableString so they match. That helper still needs a look to confirm it exists next to ReadNullableBytes and returns null for DBNull. The result is null, not an empty string, which matches the other overloads as the doc comment describes.

The first-row-only overload is more fragile. It decides which value to build by calling IsDBNull(1), then IsDBNull(3), then IsDBNull(4). Its own comment warns that those positions must match the query's column order, which is easy to break silently. Data would still come back, just routed into the wrong branch. The rest of the method already reads fields by name, such as reader["Value"] and reader["Unit"]. So I'll resolve AttributeValueId, AttributeTextId and AttributeBinId through GetOrdinal rather than keep or renumber the magic indices. GetOrdinal throws if a column is missing, and I prefer that loud failure to silently misrouting values. While I'm there, the AttributeValue branch never sets AttributeValueId, so the built object loses its key. I'll populate it with GetInt32 on that ordinal, after checking that the column really is a 32-bit integer in the query. I'll also rewrite the doc comment to name the columns instead of positions, and keep the note about Convert.ToString turning DBNull into "".

Tests should cover three things. A free-text row and a binary row with NULL text, reference and MIME type should load with null values and not throw. The single-row overload should pick the right branch when the query's columns come back in a different order. A numeric value loaded through that overload should carry its AttributeValueId.